The buy-info edit form still builds its load and save queries by pasting the record ID into the SQL text. Other screens now pass values to the database as parameters. This form should do the same, so values are handled one consistent way across the application.

When frmBuyInfo opens, it loads the record from t_BuyInfo with a query that ends in "F_ID = " plus decID.ToString(). The save path rebuilds the same text and hands it to Bobj.SaveData. Since decID is turned into text, the SQL depends on how that number formats. That probably follows the current culture, so it is not guaranteed to match what the server expects. It is also the last pattern of its kind in this form, now that Fill, frmListOK and IniData pass values as @p0, @p1 arguments.

I will write "F_ID = @p0" in both queries and pass decID as an argument. This matches the params-style GetDs that Fill already calls. SaveData must accept the same trailing arguments and attach them to the select command it uses for its adapter, and I still need to confirm that overload exists. The load query and the save query must stay identical. A test should open an existing record, edit a field and save. It should check that SaveData returns 0, that the form closes with OK, and that only that F_ID row changed.